The gear value computed from the joystick's X position is wrong. It uses the raw position before the centre offset of 20 is taken away, so a stick at rest still produces a gear and left and right deflections act differently. The gear should follow the size of the deflection from centre, the same for either direction.

Right now _mode is Math.Round(100 / DMaxX, 1), and _value is Math.Floor(newX * _mode) + 1. The raw newX still has OFFSET_VALUE in it, and it is never made positive. With DMaxX = 100, the resting position alone adds 20 to the gear. A deflection to the other side counts down from the offset instead of giving the same magnitude. The existing comment even says the 20 is used before being removed, so the behaviour is clearly off. What I want is the size of the offset after the 20 is gone, so I take Math.Abs(newX - OFFSET_VALUE) before scaling. That makes 30 of deflection either way give 31, and 70 give 71, which then goes through the existing Math.Abs(_value) <= 49 check and otherwise becomes 100. I also rewrite the comment to describe the new range of 1 to 49 or exactly 100.

One edge case: when DMaxX keeps its default of double.MaxValue, 100 / DMaxX rounds to 0, so the gear stays at 1 whatever the stick does. I note this in the comment rather than change it. A test should pin down that equal deflections left and right give the same gear, that centre gives 1, and the 49/100 boundary.